The integer field in UIGameInfoText that holds the current text type uses the `m_c` prefix. The other fields use `m_c` for objects and references, so this name misleads readers about its type. It should follow the project's Hungarian-style naming for integers so the class reads consistently.

UIGameInfoText keeps an int called m_cTextType. Init sets it to -1, and GetPriorityType returns it. The other members, m_cInfoLabel, m_cLabelAnimetion and m_cLabelAnimName, are references or strings, and all carry the `c` prefix. The int field copied that prefix, so anyone scanning the class would assume it holds an object. Renaming it to m_nTextType makes the prefix match its int type. Behaviour does not change: the initial value is still -1, Init still resets it to -1, and GetPriorityType still returns the same value.

The field is private, so only code inside this class can refer to it. That means the rename touches the declaration, the reset in Init, GetPriorityType, and any other read or write in the parts of the class I'm not editing, which I'll check. It has no [SerializeField] attribute, so Unity serialization is unaffected. The misspelling in m_cLabelAnimetion is unclear, and it's a serialized field, so renaming it could break inspector references. I'm leaving it alone. A compile plus a check that GetPriorityType returns -1 after Init covers this.